The sneak step in the tutorial finishes by itself. Players never have to enter sneak mode before the tutorial moves on, so they skip learning it. The step should wait until the player actually sneaks. The "Tutorial:Step3" analytics event should also stop firing from the joystick/rotation hint.

After hiding the fight button and hand and setting JamJoystick on the player's Controller3DExample, the coroutine sets Constants.sneakMode to 1. It then loops on WaitForEndOfFrame while sneakMode is 0. Because the flag is already nonzero, that loop never runs and the step passes in the same frame. Dropping the assignment makes the loop wait until the player's input changes sneakMode. Edge case: if sneakMode is already nonzero when the step starts, it still passes at once. I should check where sneakMode is reset before this point.

The method that shows the black screen and the left-joystick tween logs "Tutorial:Step3" through GAManager before the rotation hint. That event does not mark the step's completion, so I drop it there. I still need to check where Step3 should be reported. A test should confirm the tutorial stays in the sneak step until sneakMode changes from 0.